Several internal routines in the shapefile/DBF support code carry short, meaningless names. The generic attribute reader is vj, the attribute writer is vk, the .shp/.shx header writer is zq, the tree-node destructor is zu, and the routine that places a shape id in the quadtree is zw. The doc comments already say what each one does, but call sites like DBFReadIntegerAttribute or the shape-file close path read as calls into noise. Give these routines names that say what they do, in line with the surrounding DBF*/SHP* naming. Behaviour must not change.

The file I'm editing holds five routines whose names tell a reader nothing. vj checks the record and field bounds, loads the record with DBFLoadRecord, and returns a pointer into pszStringField. vk writes a value into a field, and an iRecord equal to the record count appends a blank record. zq builds the 100-byte header in a stackalloc buffer and writes the .shp and .shx headers plus the .shx index. zu recursively frees a tree node. zw walks down to the deepest sub-node that contains an object, making four quarter sub-nodes when needed. Every one of them sits next to well-named neighbours such as DBFReadStringAttribute, SHPCheckObjectContained and DBFLoadRecord. The doc comments explain them, but each caller still needs its own comment, and searching for "vj" is hopeless.

I'll rename them to DBFReadAttribute, DBFWriteAttribute, SHPWriteHeader, SHPDestroyTreeNode and SHPTreeNodeAddShapeId. Those match the prefix scheme the rest of the module already uses, so a reader can guess the role from the name alone. I could leave the names alone and lean on the comments, or add wrappers with good names over the old ones. Either way the opaque symbol would stay in stack traces and search results, and wrappers would add an extra call layer. A straight rename is cheaper and leaves no trace. The doc comment on pszStringField names vj as the function that fills the buffer, so I have to update that text as well, or it points at a name that no longer exists.

The recursive calls inside zu and zw must follow the rename. zw calls itself in two places: once to descend into a sub-node with nMaxDepth - 1, and once on the same node with the same depth after it sets the sub-node count to 4. Both calls have to use the new name, and the arguments and control flow must not change. The same goes for zu's loop, which recurses over the child pointers at offset 80 while the child count at offset 76 allows.

Callers live in other files. The typed readers DBFReadIntegerAttribute, DBFReadDateAttribute and DBFReadDoubleAttribute pass 78 or 68 as the request type. DBFReadStringAttribute passes 67 and DBFReadLogicalAttribute passes 76. DBFWriteStringAttribute and DBFWriteNULLAttribute call the writer, and the shape close path calls the header writer only when the flag at offset 96 is set. All of these need the new names. While I'm in those call sites I can drop casts that add nothing, like the explicit (void*) on pszValue and on the free of psSHP, and turn i = (short)(i + 1) into i++. None of that changes behaviour. I'll also need to search the project for other references to zq, zu and zw. The quadtree add and destroy entry points probably call the tree routines, and since their call sites aren't listed yet, I still have to check them.

This has to stay behaviour-neutral. The request-type constants, the raw pointer offsets, and the bounds checks stay exactly as they are: the reader uses iRecord >= the record count and the writer uses iRecord > it, which is what lets the writer append. No signatures change apart from the names, so marshalling and the unsafe layout are unaffected. These routines are internal, so no outside code should break, but I'll confirm the project builds with no leftover references to the old names.

For tests, a DBF round-trip is worth pinning down. Write a string and a NULL, then read them back as string, integer, double and logical, and check the results match what they were before the rename. That includes the null result for out-of-range records or fields, and appending at the record count. For shapes, build a quadtree deep enough to split, add shapes, destroy it without crashing, and close a modified shapefile so the header and index are rewritten and stay readable.